The EarSide enum has too many overlapping names for the same concept. "Both ears" is spelled All, Bilateral, Binaural, BothSide or BiNoSide depending on the module, and "no side" is spelled Undefined or NoSide. Left and right also appear as LeftSide and RightSide. We want one consistent vocabulary across the codebase so callers stop guessing which alias to use.

In this teleaudiology view model, both teardown paths call _ConnectionHandler.DisconnectAsync with EarSide.All. One is guarded by IsConnected and passes ischarging. The other passes awaitReboot after possibly setting IsRebootDevices. Other modules express the same intent with Bilateral, Binaural, BothSide and BiNoSide, and they compare against Undefined or NoSide for "nothing". The aliases exist only as synonyms, and having so many makes comparisons and dictionary keys easy to get subtly inconsistent. I'm settling on Both, None, Left and Right. Here that means only swapping All for Both. The boolean flags and awaitReboot stay exactly as they are.

The riskier edge is any place that treats the enum as flags, uses IncludeIf or ContainsSide, or uses these values as dictionary keys. If the old aliases ever had different underlying values, behaviour could shift, so I still need to check the enum definition. Every remaining caller has to move at once, and the old members should go so nothing drifts back. A test should confirm that DisconnectAsync receives Both in both teardown paths.